An AsyncObservableCollection built on a thread with no SynchronizationContext, such as a background or test thread, misbehaves when a change is later made on a thread that has one. With no context to marshal to, those change and property notifications should simply be raised straight away.

The collection keeps a _synchronizationContext captured at construction. OnCollectionChanged and OnPropertyChanged raise the event directly only when SynchronizationContext.Current equals that captured value; otherwise they take the posting path. If construction happened where no context existed, the captured value is null. A change from a thread that has a context then fails the equality test and heads toward posting to a null context, which probably throws. When both sides are null, the equality already holds and the event is raised inline, so only the mismatched case is broken.

I could fall back to SynchronizationContext.Current or a default context, but there is no owning thread to return to. Posting elsewhere would only delay handlers and reorder them for no gain. So I treat a null capture as "raise at once" in both overrides and update the summary comment to say so. A test should construct the collection on a thread without a context, then add an item and change a property from a thread with a context installed. It should assert that CollectionChanged and PropertyChanged fire synchronously and that nothing throws.